The Game7 localized text component still looks up its strings through a Game7-specific enum and lookup method on LocManager. The rest of the Game7 UI, such as the number input panel and the payout tables, now resolves text through the shared key enum and the common text lookup. This component should follow the same path, so that it builds against the unified localization system and shows the same strings as the other screens. It should keep working with both an explicit loc ID and a type chosen in the inspector.

UIGame7LocText keeps an int locID and a locType field of type GameLocType. It exposes ApplyLocType and an overload of PropSetPushLoc that take a GameLocType and store it as an int. Both refresh paths call LocManager.Find_Game7_Loc. When locID > 0 they cast locID back to GameLocType; otherwise they use locType. The other Game7 files now call GetText with LocKey, so this component is the one place still tied to the old per-game lookup.

The fix is to change the field, the two method parameters and both lookup branches to LocKey, and to call GetText. I am not adding a separate conversion layer that maps GameLocType to LocKey. That would keep two parallel key enums alive, and the sibling files have already moved to the shared LocKey enum. The cast-through-int pattern still works as long as the LocKey values match the numeric IDs that scenes and callers pass. I probably need to check that the old GameLocType numbering carries over. Otherwise locID values serialized in prefabs, and the serialized locType field itself, would resolve to different strings.

Any callers that pass GameLocType to ApplyLocType or PropSetPushLoc also need to switch to LocKey, so I'll search for them. A test should pin down two things. First, a component with locID > 0 shows GetText for the matching LocKey. Second, a component with locID of 0 falls back to locType. The existing non-empty check before the text is applied stays unchanged.